The sales chart opened from the sales reports menu and the purchases chart opened from the purchases reports menu have no checks that they show correct totals. Sales should add invoices and tickets together, purchases should add purchases, and both should do so inside the chosen date range when grouped by day, by week or by month. Both ends of the range must count as whole days, and no error dialog should appear. The charts feed business decisions, so the totals and labels need to be correct and to stay correct.

The test class already has the helpers I need. `Preparar` sets up the database, `Ejecutar` runs parameterised SQL, `Mostrar` and `Forms` open forms, and `Dialogs` collects any message boxes in `Textos`. Nothing yet opens the two charts from their report menus. The chart forms will probably need some work so that the tests can drive them: date pickers named `dtpDesde` and `dtpHasta`, a `cmbAgruparPor` whose indexes 0, 1 and 2 mean Día, Semana and Mes, a `btnFiltrar`, and a chart named "Chart" plus the series name that holds a series of that same name. The controls are reached with `Controls.Find(..., True)`, so they can sit inside panels.

Seeding data is the risky part, because other tests share these tables. I pick the year 2001, which only these tests use. A small helper deletes that year's rows from a table and then inserts (Fecha, Total) pairs. It runs before each test and again with no pairs at the end, so the data is cleaned up. A second helper sets the range from 30-01-2001 to 06-02-2001, runs the filter once per grouping and turns each series into "label=value" text. That gives one plain string array to compare, which reads better than checking chart points by hand.

The rows are chosen to pin the edges. A row at 29-01 23:59:59 must be left out. A row at 06-02 23:00 (23:30 for purchases) must be counted, so the end date covers the whole day and does not stop at midnight. A row exactly at 07-02 00:00 must be left out. For sales there is an invoice and a ticket of 100 each at 30-01, so the day total of 200 shows that both tables are added together into the same bucket and neither replaces the other. For purchases, two rows on 30-01 (300 and 200) show that rows on the same day are added up. Days with no rows should simply not appear as points.

The labels are fixed by what the expected values say. Days look like dd-MM-yyyy, months like yyyy-MM, and weeks like yyyy-Wnn. Here 30-01 and 01-02 fall in W04 and 06-02 in W05, which looks like weeks that start on Sunday and not ISO weeks. I need to check that the grouping query really gives that numbering. Otherwise I either change the query or fix the expected values to match whichever rule the users want. Numbers come from `YValues(0)` turned to text, so whole totals show with no decimals.

Both tests also assert that `d.Textos` is empty, so a failing query that would show an error box makes them fail. I reach the forms through the real menu buttons, `btnGraficoVentas` and `btnGraficoCompras`, and not by building the forms directly. That also covers the wiring from each report menu, which is part of what the user relies on.